The mail-sending code for electronic documents uses throwaway names that make it hard to read and maintain: exceptions caught as `l`, temporaries like `log2` and `sq2`, deserialized documents called `c` or `xmlR`, loop variables `w`, and a public lowercase `codigo` property that breaks the usual C# PascalCase convention. I want these names made descriptive and consistent across the mail, resend and data classes, with the link property exposed as `Codigo`. Behaviour must stay exactly the same: same queries, same log messages, same email content, same envio_com marking.

Right now this method reads pending documents with Conexion.ObtenerDatos, logs the count, builds a data object per row, marks rows whose data is not usable with envio_com = 10 so they are not retried every cycle, generates the envelope, and then composes the mail whose HTML comes from MailComTemplate.ObtenerHTML, passing the document's `codigo` link. Nothing is wrong functionally. The problem is readability. The catch blocks bind the exception as `l`, which is easy to misread as the digit one. The envio_com update uses `log2` and `sq2`, names that only say "a second one". The lowercase `codigo` is the only lowercase public member among Tipo_sii, Numdoc, NombRemi and the others.

I'll rename the exception variables to `ex`, the update query string to `editar`, and its out parameter to `log`. Before settling on `log` I need to check where the outer `log` used by ObtenerDatos is declared. If it lives in a scope that encloses the loop, a second local `log` will not compile. In that case I either reuse the outer variable or pick another name. The query text, the envio_com value of 10 and the log messages, including the "(63)" and "(79)" markers, stay exactly as they are.

`codigo` becomes `Codigo`, and that is a public rename, so every caller must follow. It is defined in two data classes, one building an erpdocs link and one a dte-portal link. Both are used in the mail-building code here and in the sibling sender. I'll also take the chance to tidy the similar names in those files: `dateFecha` to `fecha`, the deserialized DTE `c`/`xmlR` to `documento`, the address loop variable `w` to `correo`, the resend item `Datos` to `dato`, and the `l` exceptions in ReenvioBoletas. Any other reference to the old property name elsewhere in the project needs a search, since it will otherwise fail to build.

I'm doing renames only, not a broader refactor such as parameterising the concatenated SQL, so the change stays reviewable as pure naming. Verification is mostly that the project compiles. A useful test would pin that `Codigo` still returns the base link plus the first 4–9 digit run of the sender's rut, padded to 9 digits, followed by the hash, for example 7654321 giving 007654321 followed by the hash. It should also check that a row with DatosOK false still gets envio_com = 10 and is skipped.